The measurement table in ImpUIControls rounds the corners of its row labels using a corner enum whose members are spelled LEFT_TOP, RIGHT_BOTTOM, NONE and so on, while the calibration UI keeps its own separate corner type. The ZenveNo.UI label and drawing code should share one corner definition. This file needs to build against that shared type. The rounding must look exactly as it does today: rounded outer corners on the first row, the top corners kept as rows are added, and rounded bottom corners always on the newest row. Two parallel enums invite mismatched values and confusing code.

The row-adding method picks two corner sets, c for the left-hand "# position" label and d for the right-hand value label. The middle value label always gets no rounding. When labelLines is 0, c is LEFT_TOP | LEFT_BOTTOM and d is RIGHT_TOP | RIGHT_BOTTOM, so the single row is rounded all round. When labelLines is 1, the existing first-row labels in panel1 and panel5 drop back to LEFT_TOP, and the ones at j + 2 drop back to RIGHT_TOP. For any later row, those same labels lose all rounding. After that, c and d become LEFT_BOTTOM and RIGHT_BOTTOM, so the newest row carries the rounded bottom edge. The same sets go to both panels' labels, lb0 to lb5.

The problem is only the type, not the logic. RoundCorners on ZenveNo.UI.Label is now typed as the shared ZenveNo.UI.Corners. That type is a [Flags] enum with None, TopLeft, TopRight, BottomLeft and BottomRight as 1, 2, 4 and 8, plus composites such as Left, Right, Top and All. The old upper-case names don't exist on it, so this file has to use the new member names. The calibration UI is being moved onto the same type at the same time.

I could keep the old enum and cast between the two at the boundary. That would depend on the two numeric layouts staying equal forever, and it is exactly the duplication this work removes. I could also swap TopLeft | BottomLeft for the composite Left and TopRight | BottomRight for Right. Those values are identical, but keeping the explicit ORs makes each row match the neighbouring comments about which corners stay coloured. It also keeps the conversion a straight one-for-one rename that is easy to review. So I map LEFT_TOP to TopLeft, RIGHT_TOP to TopRight, LEFT_BOTTOM to BottomLeft, RIGHT_BOTTOM to BottomRight and NONE to None, and change nothing else.

The combinations rely on each corner being a distinct bit. The shared enum's values are distinct powers of two and it carries [Flags], so the OR'd values keep their meaning. The shape-drawing code tests each bit separately and treats None as a plain rectangle. The labelLines == 1 and later branches only ever assign single corners or None, so no value in this method lies outside the defined members.

Several things still need a look. This file probably needs a using for ZenveNo.UI, or it already resolves Corners through one, so the bare name must bind to the new type rather than a leftover old one. The CreateLabel helper's corner parameter must be the same type. Any designer code here that sets RoundCorners needs the same renaming, and the old enum should then be deleted so nothing keeps binding to it. A test should add one, two and three rows and check the RoundCorners of each label in both panels. With one row, the outer labels should have both corners on their side rounded. With two rows, the first row should keep only its top corners and the second row only its bottom corners. With three rows, the middle row should have none.